The PlayerMarine2 panel code, like its sibling player panels, names its RectTransform local `_rectTrasnfrom`. The misspelling makes the code harder to read and search. It should be spelled correctly and consistently across these panels, and the model's placement and behaviour must not change.

In PlayerMarine2 the instantiated Marine2 gets its RectTransform into a local called `_rectTrasnfrom`. That local sets localPosition to (-325, 165) and localScale to 0.9, and then `_MARINE2.Initialize(false, false)` runs. The name is a transposition typo. The same misspelling sits in PlayerMarine, PlayerFlag1 and PlayerFlag2. Searching for "rectTransform" misses these spots, and anyone reading the code trips over the name. PlayerDrone has a similar clipped name, `rectTransformUnt`, and CouponBoard has `Ready_CollTime` and a vague `obj`, so I'm fixing those in the same sweep.

The fix is a pure local rename to `_rectTransform`. Because these are method locals, nothing outside the method can refer to them, and no serialized field or public API is touched. The marine panel keeps its ordering: position and scale first, then Initialize. That ordering is the opposite of the flag panels, so I don't reorder anything. The only thing to confirm is that the project still compiles. No behaviour test is needed beyond checking that the model still appears at the same position and scale.